The window's three link handlers have generic numbered names that say nothing about which link each one serves, and the numbers don't follow their order in the file. Each should be named for what it does, so the code is easier to read and maintain.

Today the window has three handlers named Hyperlink_RequestNavigate, Hyperlink_RequestNavigate_2 and Hyperlink_RequestNavigate_1. The first opens the vendor privacy page, the second opens the feedback page, and the third turns off Topmost and opens this.filePath in notepad. The numeric suffixes are out of sequence and don't describe anything. The names also suggest the RequestNavigate event, but all three take RoutedEventArgs. They are probably wired as click handlers, so the name misleads. I'll rename them to OnPrivacyPolicyClick, OnFeedbackPageClick and OnViewReportClick and keep their bodies unchanged.

I could merge the two URL handlers into one that reads a NavigateUri. That would change behaviour and how the links are wired, which is more than a naming cleanup, so I'm leaving it out. The renames only work if every place the old names are wired is updated. That is most likely the window's markup event attributes, and I still need to check it. If any reference is missed, the build or the loading of the markup fails. A manual check should confirm that each link still opens its own target, and that the report link still drops Topmost before notepad opens.